The TelriVia interop wrappers let managed code create and use the viewer, but the video file component has no managed wrapper. Callers cannot create or use a video file object from .NET the way they can with the viewer. Please add the missing interop declarations.

The TelriVia namespace already declares the coclass-style wrapper members. One of them is the viewer's extern Register method, which takes BStr Login and Password and is backed by an InternalCall. There is no coclass interface for the video file, so `new VideoFile()` cannot compile. The fix follows the pattern the COM import tooling uses. I declare a ComImport interface named VideoFile with its GUID and a CoClass attribute pointing to VideoFileClass. It inherits IVideoFile and an events interface. I also declare the dispatch source interface _IVideoFileEvents with its own GUID, and a non-ComVisible _IVideoFileEvents_Event interface.

The events interfaces stay empty for now. No event members or delegates are defined yet, which matches how the GalvoRo viewer wrapper is being extended. VideoFileClass and IVideoFile must exist elsewhere in the project, so that still needs a look. A test should check that VideoFile resolves to VideoFileClass through CoClassAttribute and carries the expected GUIDs.